The app should switch its embedded browser to IE11 emulation on first run by writing the emulation registry entries. On machines where the emulation registry key doesn't exist yet, those entries are never written, so the browser stays in legacy mode.

Each check passes 7000 as the default to Registry.GetValue and casts the result straight to int. That default only applies when the key exists but the named value is missing. When ieEmulationRegistryKey itself is absent, GetValue returns null. Unboxing null to int then throws, which probably lands in the surrounding catch. So neither the 64-bit nor the 32-bit executable entry gets its DWORD. Yet the later Registry.SetValue call would create the key if it ran.

I could probe for the key first with OpenSubKey, but that adds parsing of the hive and path. Coalescing the null result to 7000 before the cast is smaller and treats "no key" the same as "no value". A value below ie11EmulationRegistryValue still gets rewritten, and one at or above it is left alone. A test should delete the key, run this code, and check that both names end up at ie11EmulationRegistryValue.